The boolean flags passed to the document repository have names that don't say what they control. When a customer's order is deleted, the flag that makes it revert to the estimate it came from is called "presupuestoOrigen". The same name is passed when creating customer delivery notes from orders, although it has nothing to do with estimates there. The supplier screen passes "stock" to the same creation methods. Each flag should have one name that says what it decides: whether an order reverts to an estimate, and whether the delivery note is for a supplier. This keeps the call sites readable and consistent.

Today ClientesViewModel calls _documentoRepository.EliminarDocumento with presupuestoOrigen: true for a customer order and false for a delivery note. The comment explains that true means removing the order restores the estimate it came from. It also calls CrearAlbaranClienteDesdePedido and CrearAlbaranClienteDesdeVariosPedidos with presupuestoOrigen: false. ProveedoresViewModel calls those same two creation methods with stock: true. Its comment says stock is updated when the delivery note is created. Two callers use different names for the same parameter, so at most one of them can match the signature. The client-side name also describes something the delivery note path does not do.

The fix is to give each flag a name that says what it decides. For deletion I'm using convertirPedidoAPresupuesto, which states the effect the comment already describes, and I'm updating the comment to match. For delivery note creation I'm using esProveedor. The flag really separates the supplier flow from the customer flow. Calling it "stock" would name only one consequence, and that one reads oddly on the customer side. I'm keeping every boolean value as it is. Customer calls stay false for creation, true for deleting an order and false for deleting a delivery note. Supplier calls stay true. Behaviour should not change.

The repository signatures for EliminarDocumento, CrearAlbaranClienteDesdePedido and CrearAlbaranClienteDesdeVariosPedidos need to use these parameter names, or the named arguments won't bind. Any other callers of these methods still need a look, because a leftover presupuestoOrigen: or stock: would break them. The supplier view model changes alongside this so both screens agree.

A test should check four things. Deleting a customer order with the flag set puts its estimate back. Deleting a customer delivery note leaves estimates alone. Creating a delivery note from the supplier screen still updates stock. Creating one from the customer screen behaves as before, for both single-order and multi-order grouping.